In the credit settings form, the all-in-one Set button writes six attributes to the meter in attribute order (current credit amount, credit type, warning threshold, limit, credit status, available-credit threshold). It skips the per-field validation, so an empty or non-numeric box throws partway through. The fields written before that point stay changed on the meter, leaving it half-configured. It also tries to write fields the user's rights do not allow setting. The button should validate everything first, write nothing if any field is invalid, and only touch fields the user may set.

Right now btn_Set_Click calls SetCurrentCreditAmount, SetCreditType, SetWarningThreshold, SetLimit, SetCreditStatus and SetCreditAvaliableThreshold one after another inside a try. Each Set converts its box with Convert.ToInt32. An empty or bad box throws, the catch takes over, and the rest are skipped. Earlier writes have already gone to the meter. Device refusals don't stop the sequence. Each step reports in the status bar, so only the last message stays visible.

The form already has a Check method per field, and the rights handling already hides each individual Set button when the right doesn't allow setting. So I'll use each button's Visible as the "settable" signal. First I run the matching Check for every visible field, chained with short-circuit && so the first failure stops further checks and nothing is written. Only then do I call each visible field's Set. I could wrap each Set in its own try instead, but that would still write a partial configuration. Validating everything up front is the behaviour users expect. I keep the per-step status reporting and the existing catch. Sibling credit forms need the same treatment, including fields like priority and preset credit amount where they exist.

One edge case: if no Set button is visible, everything passes vacuously and nothing is written. A test should pin down three things. A blank or unselected field among the visible ones means no Set call reaches the meter. Hidden fields are neither checked nor written, even if their boxes are empty. When all checks pass, writes happen in attribute-number order.